A slot button whose label, slot or value contains an apostrophe does not survive a save and reload in a rich text label. The saved markup puts these strings between single quotes as raw text, so the apostrophe ends the attribute early. Setting that markup again does not give back the same slot button. Saved text should read back exactly as written, with the label text unchanged.

In SlotButtonChunk.GetMarkedUpText, the label (UnicodeText.Text), _slot and _filler are appended between single quotes as they stand. Only the symbol reference goes through TextContent.EmbeddableLabel. The doc comment even says the three values skip EmbeddableLabel, unlike EncodeMarkup. A value like it's therefore yields label='it's', and the parser probably splits it at the inner quote. Since EncodeMarkup already escapes these fields through EmbeddableLabel, I'll route all three through it here as well. That keeps one escaping scheme for both outputs instead of inventing another, and I'll rewrite the comment to say they pass through EmbeddableLabel. I still need to check that EmbeddableLabel escapes an apostrophe as \' and that the reader unescapes it the same way.

The test drags out a label and sets its RichTextEditorMarkedUpText to a slot button with escaped apostrophes in label, slot and value. It asserts the saved markup contains the same escaped form. It then sets that saved text again and checks two things: the markup is stable, and the plain text reads it's. That pins down both the escaping and the round trip.